The purchase handler in the IAP initializer and its hint helper name the chosen item in a way we want brought to one agreed spelling: the local in the purchase switch, the hint helper's parameter and its XML doc param tag. Purchase behaviour must not change. Unlocks, ad removal and hints are still granted, and unknown ids or categories still yield false.

Today the purchase path uses First on itemMaster to find the element whose IdUnityIAP equals the incoming id, and stores it in itemElementToBuy. It then switches on its Category. UnLockLevel goes to IncreaseUnlock with the element, RemoveADs goes to IncreaseRemoveADs with no argument, and Hint goes to IncreaseHint. Any other category throws ArgumentOutOfRangeException. That exception, and the one First throws when nothing matches, is caught and turned into false. IncreaseHint takes the element as itemElementToBuy, calls SaveData.Instance.AddHintItem with its Extra and true, then calls Save.

The job is a pure rename to itemelementToBuy. I need to change every use of the local together: the switch expression and both call arguments. I also need to change the IncreaseHint parameter, its body and the param tag in the doc comment, so the tag keeps matching. Renaming only the local, or only the parameter, would still compile, but the two spellings would drift apart. The lambda parameter itemElement keeps its name. IncreaseUnlock's own parameter name still needs a look to decide whether it should follow. The companion edit in IAPManager is separate and changes nothing here. A test should pin down that behaviour is unchanged. Buying a Hint item should add Extra hints and save. An unlock id should still reach IncreaseUnlock. An unknown id should still return false.